The chart-drawing routine in the PostUFOc graph code triggers compiler and analyzer noise that hides real warnings. A local variable only collects the return value of the chart-drawing call and is never read. The axis-step computation applies a cast that looks unnecessary. The axis-label code wraps a string that is already formatted in a second string conversion. I want this code to build without these warnings and to read plainly. The brightness and magnitude charts, their placement, their axis steps and their labels must look exactly as they do now.

The method that draws the brightness and magnitude charts stores each tracegraph result in a local `ret`. Nothing reads that variable afterwards, so it is only a write. Calling tracegraph as a plain statement keeps both calls, their arguments and the offset `yg + hauteurgraph + 90` for the magnitude chart unchanged. The only difference is that the unused local goes away, along with the warning it raises.

In tracegraph, both branches compute `delta_h = (double)h / largeurgraph`, and h comes from `smaxi - smini`. The comment there says h = 7 gives delta_h = 0.5. That only holds if the division is floating point. Dropping the cast is therefore correct only if h is already declared as a double, which I expect given that it is a difference of the series extremes. Before touching that line I must check the declarations of h, smaxi and smini. If h were an int, removing the cast would turn 7/14 into 0. That would collapse every axis step, and the loops that step t2 by delta_h would label every gridline with the same value. If h turns out to be integral, the cast has to stay. If it is a double, the cast is redundant and only clutters the expression.

The label calls use `Convert.ToString(t2.ToString("####0.#"))`. The inner ToString already returns a string, so the outer conversion does nothing. Passing the formatted string straight to DrawString gives identical text in both the descending and the ascending label loops. The x offsets of -37 and -32 stay as they are, and so does the one-decimal format the comment refers to. I see no reason to also factor out the duplicated label-drawing code. That would go beyond a warning cleanup and make the change harder to review. Nothing else in this file needs to change for these edits.

For verification, a test or a quick visual check should pin down delta_h for a known range, for example h = 7 giving 0.5 with largeurgraph = 14. It should also confirm that the axis labels still step through distinct values. Comparing rendered charts for the same input series before and after the edit should show no pixel difference.